The sound button in the menu shows no mute state. Its label should read "Sound: On" or "Sound: Off" to match the current setting. The label needs to update when tapped, when the language is switched, and after a restart, so players can tell whether sound is muted.

The menu view builds the sound button but keeps no reference to its text. The BGM button is handled differently: its Text is stored in bgmConfigButtonText, filled in Start, and refilled by LangManager when the language changes. ButtonManager already has a private, empty UpdateSoundConfigButtonText, so the sound label stays stuck at its static text. I will follow the BGM pattern. I will store the sound button's Text on ButtonManager and make the update method public. It will choose BUTTON_SOUND_OFF when the SOUND config flag is set (a set flag means muted) and BUTTON_SOUND_ON otherwise. Start will call it, and so will LangManager's refresh.

The tap handler for "sound" probably needs to call this method after toggling the flag; I still have to check it. Because the label is read from the persisted config flag, a restart should keep "Off". The test should check "Sound: On" at first and "Off" after a tap. It should also check the Japanese "サウンド：オフ" after switching language, "Off" again after a non-fresh restart, and "On" after unmuting.